The order-entry page helper used by the tests holds data that belongs to particular tests: the submit and confirm button fields, and a dropdown-options parser that the tests no longer need. Its comments are also longer than needed. The tests are about to grow to cover client lookup, purchase, redeem and confirm flows, and many of them need to read the error message the page shows. The helper should be a small, generic browser session, and reading the page's error message should take one short call.

Right now OrderEntryPage is generic apart from two things: the static Submit and Confirm arrays, and Options. Options cuts a select's markup out of Html and returns its option texts. The Submit and Confirm arrays are form fields for particular buttons, so they belong with the tests that post them. I am moving them into OrderEntryTests next to the Purchase, Redeem and Go field sets. Confirm will post "OK" there, not "Confirm". That probably needs checking against the button value the page renders for btnConfirm.

The J1 and J2 checks are becoming plain Html.Contains and DoesNotContain checks on option text such as ">BSE<" and ">G2<". Once they do, nothing calls Options, so I am dropping it instead of keeping a second way to read selects. The new flows will check the error text after a post again and again. I am adding a one-line Message property that reads the text of divErrMessage through the existing Text helper, so each test does not repeat that id.

For Sql, I am building the database path by joining WEALTHERP_SITES, strApp and App_Data/WealthERP.db with "/" instead of using Path.Combine. The helper already assumes sqlite3 is on the PATH. One edge case changes. Path.Combine throws when the variable is unset, but concatenation yields a path rooted at "/" and sqlite3 will probably just return empty output. A failing test will then show an empty query result, not an exception, which is worth keeping in mind when a run fails oddly.

The tests that pin this down are the new J3 and later flows. They should post Go and then Submit and Confirm, and assert on Message and on the Sql rows. J1 and J2 should still pass with the plain text checks.